Changing a user's password from the password dialog is unreliable. The worker thread reads the new and old passwords and the camera selection from the dialog controls after the dialog has already closed. If the operation throws, the user gets no meaningful error. The change should run with the values the user entered and report any failure.

Right now the click handler calls Close() and then starts MiscUtils.DoThread. The delegate running on that thread reads xNewPassword.Password, xOldPassword.Password and xCameraList.SelectedCameras. Those are WPF controls. Touching them from a background thread is probably a cross-thread access, and on top of that the window is already closed when they are read. The fix is to capture the three values into locals before Close() and hand only those locals to _sm.ChangeUserPassword. I could marshal the reads through the Dispatcher instead, but plain locals are simpler and they also pin the values to what the user confirmed.

The completion callback already receives ex, but it only checks result. So when the thread throws, result is probably still false and err is unset, and the user sees a useless message. I'll check ex first and show ex.Message through CyvitixMessageBox.ShowErrorText, falling back to the existing err path only when there was no exception. A test should cover both cases: the typed passwords reach the service even though the window is closed first, and a thrown exception surfaces its message.